StatBarDanger is hard to read and maintain because its locals carry meaningless names like num, num2, num3, text, flag and keyValuePair. Anyone touching the danger-bar logic in Update, SetTimeString, SetIsOpen or the alert-level event handling has to re-derive what each value means: which number is the fill velocity, which is the fraction of the safe range, which is the fraction of the danger range. Please give these locals descriptive names so the intent is obvious at a glance. Nothing observable should change: slider values, arrow visibility, time strings and layout must behave exactly as today.

Update reads the effect's current value and its real velocity from FluidEffect, pushes the velocity into the material, then splits into two branches. Below _dangerMin it computes how far the value sits between _minValue and _dangerMin and drives GoodSlider and the up or down arrow from that. Otherwise it fills GoodSlider, computes how far the value sits between _dangerMin and _dangerMax, and drives BadSlider and the down arrow from it. Today these are num, num2 and num3, so a reader must trace each expression to learn that num is a velocity and the other two are normalised positions in different ranges. That is the whole problem: the logic is fine, the names hide it.

I'll rename num to velocity, num2 to safeFraction, and num3 to dangerFraction. In SetTimeString, text becomes timeString, since it is the formatted remaining time (infinity symbol, seconds or minutes) written to both arrow labels. In SetIsOpen, flag becomes isOpen, because it is exactly "_currentAlertLevel > 1" and is compared against _lastIsOpen; rectTransform becomes iconRect because it is IconImage's rect and reusing the type name as a variable reads poorly next to SliderPanel. In the event handler, keyValuePair becomes alert, since it carries the alert level and message passed to ChangeAlertLevel.

I considered going further, for example extracting the two branches of Update into helpers or pulling the magic clamp bounds and the 3600 and 9998 thresholds into constants. The code invites that, but it would mix behavioural risk into what should be a pure readability pass, and the odd conditions in SetTimeString deserve their own careful look. Keeping this to local renames means every expression keeps its exact shape and evaluation order, so the review is trivial.

Edge cases are about name collisions only. velocity, safeFraction, dangerFraction, timeString, isOpen, iconRect and alert must not shadow fields or properties of StatBarDanger or its StatBar base; I still need to check the base class for anything like a velocity or isOpen member, because shadowing would compile but confuse readers. The timeToRange locals declared with var in separate blocks stay as they are, and their scopes don't overlap with the new names. The casts, the Mathf.Clamp bounds, the UpArrowOffset and DownArrowOffset arithmetic, and the velocity comparisons against zero and _slowestVelocity remain untouched.

Nothing outside this class should need to change: all renamed symbols are locals, so no callers, serialized fields or Unity inspector bindings are affected. Serialized field names in particular are left alone, which matters because renaming those would drop saved values in prefabs.

For verification, a test (or a quick play-mode check) should pin the outputs rather than the names: for a value below _dangerMin with positive velocity, GoodSlider.value equals the safe-range fraction and the up arrow shows 1 minus the clamped offset fraction; with non-positive velocity the down arrow appears instead; above _dangerMin, BadSlider.value equals the danger-range fraction. SetIsOpen should still toggle DisplayText and set LayoutElement.minHeight to 60 or 30 depending on the alert level, and the SetAlertLevel event should still forward key and value to ChangeAlertLevel. Identical results before and after confirm the rename is behaviour-neutral.